The generated management controllers carry a lot of dead weight: private fields that nothing reads, and property overrides that only repeat what the base controller already provides. The FileExtensionManagement controller is one example, alongside several others in the Documents and Businesscards areas. This clutter makes the generated files hard to review and hides the parts that actually matter. Please strip the unused state and redundant overrides out of these controllers. Routing, view lookup and the values passed between requests must behave exactly as they do today.

Right now the FileExtensionManagement generated controller declares a nullable _currentPerspective field. Its comment says null means it has not been set yet. The controller also overrides AreaName and ControllerName to return the AREA_NAME and CONTROLLER_NAME constants, and overrides ModelStorageEnabled to return false. In the "Generated expressions" region it declares _givenPerspective and a full group of index-action fields, from _indexAllWords2Search through _indexRestricted. All of them start at default. Similar groups follow for the change-paging-style and other actions.

I plan to drop _currentPerspective, _givenPerspective and the whole index-action group. The compiler will tell me if anything in the class or in a partial counterpart still reads them. I keep the change-paging-style group and the later groups, because I haven't confirmed they are dead. The overrides are a different case. Deleting AreaName and ControllerName only works if the base controller supplies non-abstract implementations. Those implementations must yield "FileExtensionManagement" for the controller and the same area string as today. I need to check how the base class derives these values before relying on it. If the base class resolves them differently, routing and view lookup would break without any compile error.

ModelStorageEnabled needs the most care. The override returns false, and its comment says state must travel in the arguments built by GetAllMvcViewArguments. Once the override is gone, the base class default applies. I have to confirm that default is also false for this controller. If it isn't, deleting the override would switch on model storage for this screen, which is not the intent of a cleanup. In that case I would keep the override. I am keeping ViewName as it is, along with the CONTROLLER_NAME and VIEW_NAME constants.

The same trimming is planned for DocumentManagementControllerGenerated, the bulk-action controller and the Businesscards controller. Those cover unused view-element fields, AREA_NAME constants and AreaName/ControllerName overrides. I have to make sure nothing else still references a deleted constant. The bulk-action ControllerName override returns a literal rather than the constant. So I must verify that the base class produces "DocumentManagementBulkAction" there. I also have to make sure no view, partial class or hand-written subclass reaches into any deleted protected view-element field. Protected members in particular may be used by derived controllers outside the generated code.

A test should pin down that AreaName, ControllerName and ViewName on an instance of each touched controller return the same strings as before. It should also check that ModelStorageEnabled keeps its previous value on the FileExtensionManagement controller. A routing or action smoke test for the index and paging actions would confirm that the argument building still works without the removed fields.